Two problems in window and button management. Opening a Lorvedor ToF visualizer window updates the shared window list from the caller's thread, while closing windows changes that list on the UI thread, with no locking. Separately, adding a second job execute button with no hotkey fails with an "already exists" error. Both should work reliably.

In the method that creates the LorvedorTofVisualizerWindow, the window is built, shown and activated inside the Invoke callback, but windows_.Add happens after Invoke returns, on whatever thread called the method. closeWindow and closeAllWindows change windows_ on the UI thread and nothing locks it, so the list can be modified from two threads at once. I move the Add into the Invoke body, so every change to windows_ happens on the UI thread. That is simpler than adding a lock, which every other access would also need. The method still returns the window after Invoke, because Invoke blocks until the callback has run.

The duplicate-hotkey check throws whenever an existing job executor's hotkey equals the new one, and that includes Key.None. So any two buttons without a hotkey collide. I skip the check when the hotkey is Key.None. The trigger branch probably needs the same look. Tests should pin down that two hotkey-less buttons can coexist and that a real duplicate hotkey still throws.